The agent registration form only works for AASI. There is no way to fill it in for AAJI registration, even though the AAJI schedule and exam-result tabs need a form backed by the AAJI draft. Saving a draft is also broken: the draft request goes out with an empty body, so nothing the agent typed or uploaded is kept. The form should also serve AAJI registration, loading the saved AAJI draft and leading to the AAJI schedule page. Drafts should carry every field and document path. Uploads should use the configured server address instead of a fixed one.

Today FormDaftarAgenAASI is AASI-only. BtnJadwal_Clicked always opens FormJadwalAASI under the title "Pendaftaran AASI". The button that reopens the page always builds a plain new instance. caridata always loads MainPageAASI. The draft save is the worst part. It prepares values such as the adjusted _DOB and the various upload paths, but it posts an empty _params list to DraftRegAAJI, so the server gets a request with no form data. The document upload also sets client.BaseAddress from a hardcoded URL instead of the application setting.

I could write a separate AAJI page, but the layout, the pickers and the upload handling would be almost the same. So I'll keep one page and give it a read-only mode flag set through a new constructor overload. The existing parameterless constructor chains to it with false, so every current caller keeps the AASI behaviour. In AAJI mode the schedule button opens the AAJI schedule page and both navigation titles read "Pendaftaran AAJI". The self-reopening button passes the flag along, so a second instance stays in the same mode instead of quietly falling back to AASI.

For loading, caridata branches early in AAJI mode into a separate loader. That loader GETs DataDraftRefAAJI for the current USERID, typed as MST_DAFTAR_AAJI, and fills the entries and pickers from it. It sets the header text and hides btnSubmit, because the AAJI schedule page is the one that submits the record with RegAAJI. A submit here would duplicate that or go to the wrong endpoint. The loader also copies the stored document URLs into the App.Current*AAJI slots, so an earlier upload stays attached to the next draft until a new upload replaces it. If I skip that, re-saving a draft without re-uploading would probably blank those paths on the server.

For the draft body, I'll fill _params with TOKEN, IDMEMBER, the personal, bank and tax fields, TGLINPUT, the notes, and each document path. I'll use the key names RegAAJI expects, so the draft and the final submit agree. TGLLAHIR uses the already-adjusted _DOB, so it keeps the existing 1900 fallback.

Edge cases. If the draft reply is null, the dialog still closes and the form stays empty instead of throwing. Nullable string fields fall back to "" where a blank display matters. Picker texts like Kantor_CAR, Lokasi_Ujian and BANK are assigned directly, so I should check how the pickers handle null. cboNPWP is derived: "Ada" when NONPWP is present, otherwise blank. Tanggal_Lahir is formatted dd-MM-yyyy to match the field format. Elsewhere, the upload base address moves to ApplicationSettings.APIURL, which is the same setting App's URL properties resolve to. The using for HttpRequest switches to EAF.Utils, matching the other views. The pages that should open this form in AAJI mode, presumably the AAJI tab container, still need a look to make sure they pass true.

A test should pin down several things. The DraftRegAAJI body contains every key, including IDMEMBER, the PATH* entries and TGLLAHIR, with the form's values. The parameterless constructor still loads MainPageAASI and opens the AASI schedule page. AAJI mode loads DataDraftRefAAJI, hides the submit button, opens the AAJI schedule page and carries the stored document paths forward. A missing draft leaves the page usable with the dialog closed.